The SQL dialect's column-type mapping misclassifies columns because it compares type names case-sensitively against lower-case names, while the type names it receives arrive in upper case. Columns such as INTEGER or NVARCHAR end up with the wrong DbColumnType. Type detection should work no matter how the name is cased.

Right now _GetColumnTypeInternal runs substring tests like Contains("integer") and Contains("nvarchar"), then set lookups, and all of it is case-sensitive against lower-case names. The existing comment already says matching is case-sensitive. The base class probably canonicalizes the name to upper case through DbColumn.CanonzieDataTypeName (the method name's spelling is unclear). If so, "INTEGER" or "NVARCHAR(10)" never matches and falls through to whatever the later checks do. I will lower-case typeName with ToLowerInvariant at the top, before any test runs. That keeps every existing literal and set entry as it is. The alternative is to rewrite each Contains and set lookup with an OrdinalIgnoreCase comparer, which touches more code and is easy to miss in the sets.

The invariant culture avoids locale problems such as the Turkish dotted i in "INT". typeName still has to be non-null, because ToLowerInvariant now throws on null where Contains did before. Whitespace-only input still reaches IsNullOrWhiteSpace and maps to Other. I will update the comment to match. Tests should cover upper-case "INTEGER" giving Number, "NVARCHAR(10)" giving Text, "VARBINARY" giving Other, and mixed case behaving the same as lower case.